Where ArduinoEmu reads each symbol pin's state from the probe, the three values GetPin returns go into one-letter names (d, m, st). The analog check hinges on one of them, so readers can't tell what is being tested. The code should say so directly, without changing behaviour.

Right now, for each symbol pin the probe finds, I call probe.GetPin(pin, out d, out m, out st) and then treat the pin as analog when st == 7. The comment already has to explain that only the third value matters and that 7 means analog. The names d, m and st carry no meaning, so the comment does the work the names should. The three outputs are probably the pin's level, its pull setting and its function selector. I still need to check that against GetPin's own declaration so the new names don't mislead. I'll call them level, pull and func, and update the comment to refer to func.

This is only a rename. The order of the out parameters stays the same, the comparison with 7 stays the same, and the skip when PinFind returns a negative index is untouched. Nothing else should need to change, since the variables are local to this loop. A test would check that a pin whose third GetPin value is 7 still comes out analog and that other values do not.